Log calls across the wv controls don't agree on how they state severity. Some pass bare integers, such as 1 for failures and 3 for informational notes, and others use a level enum nested inside the Log class. In this relationship page every call still uses magic numbers. A reader has to remember what each number means, and nothing stops a wrong value from compiling. I want every log call in this page, and in the sibling controls, to name its severity through one shared set of named levels. Behaviour should stay the same: each message keeps its text and the severity it has today.

The relationship page calls `Log.WriteLog` with an integer first argument. Two values appear here. `1` is used for license check failures, document lookup failures, SQL exceptions on retrieve, save and delete, query verification errors, and the missing Find Id parameters. `3` is used for the missing sheet panel, the parameter sheet not being ready, a `pagekey` that is missing or not an int, and a `ViewState["SEQN"]` value that cannot be parsed. The numbers carry meaning only by convention. In the sibling controls the same convention shows up alongside a second style: the multi-instance control already writes `Log.Level.Error`, `Log.Level.Warn`, `Log.Level.Debug` and `Log.Level.Trace`. So there are two vocabularies for one idea, and this file uses the weaker one.

The fix is to give every call a single named severity type, `LogLevel`. The shared logging code gets moved so that both the integer form and the nested `Log.Level` form go away in favour of it. I prefer this to adopting the existing nested `Log.Level` everywhere. A top-level `LogLevel` reads the same in every control and isn't tied to the `Log` class's internals. It also lets the multi-instance control switch with a simple rename rather than a different idiom. Keeping the integers and adding named constants next to them would leave the old overload in place and let new magic numbers creep back in.

The mapping has to match today's behaviour exactly, or log filtering changes silently. From how the sibling files translate their calls, `1` becomes `LogLevel.Error`, `3` becomes `LogLevel.Info` and `4` becomes `LogLevel.Trace`. This file uses only 1 and 3. I'll convert each call one-for-one and keep the format strings and arguments untouched. The multi-line call in `sheet_ParametersChanged` gets only its first argument changed. Its `{2}` placeholder, which appears before `{0}` in the format string, stays as it is. Each call keeps the level it has now. If some of the current levels look wrong, that is a separate discussion; this change is a mechanical rename.

There is one edge case with the enum's values. If `LogLevel` is numbered so that Error, Info and Trace sit at 1, 3 and 4, existing configured thresholds keep working. If it is numbered differently, the logger's comparison against the configured level probably needs a look so that filtering stays equivalent. I also need to check whether `WriteLog` still accepts an `int`. If it does, an enum argument could end up bound to the wrong overload, or a forgotten integer call could still compile. Removing or obsoleting the integer overload would make the compiler find every remaining call.

Beyond this page, the same conversion has to happen in the activity, file upload and multi-instance controls, and probably in other controls that call `WriteLog`. Each file needs `LogLevel` in scope, either through a using directive or because it shares the namespace. I'll do a project-wide search for `WriteLog(` followed by a digit and for `Log.Level.` to make sure nothing is missed.

For tests, the key thing to pin down is that each named level produces the same recorded severity and the same filtering result that its old integer did. Error must still appear when the threshold is set to errors only. Info must be dropped at that threshold but kept at Info. Trace must appear only at the most verbose setting. A test that formats a message with out-of-order placeholders, like the `sheet_ParametersChanged` one, would confirm that formatting is unaffected.